When the bidding list is grouped by port and a user places or cancels a bid from the detail view, the list gets rebuilt from the user's own contract bids. The port listing ends up with the wrong rows. After a bid action, the port view should keep showing the port's contracts.

In BiddingDetailVC, the three handlers that finish a bid action all do the same thing at the end. They call g.bidding_list_vc.updateUserBiddingContractData(), then UpdateScrollView(), then OnClose(). That refresh rebuilds the list's data from the user's bids. This is probably right for the "my bids" listing. When g.gl.BiddingListByPort is set, though, the list is meant to show a port's contracts, so rebuilding it from the user's bids replaces the port listing with something else.

The fix I want is narrow. I'll skip the data rebuild when BiddingListByPort is true and still call UpdateScrollView, so the visible rows redraw in both modes. I'm guarding each of the three call sites instead of changing updateUserBiddingContractData itself, since that method may have other callers I haven't checked yet. Tests should cover a successful bid and a bid answered with a server message while browsing by port. In both, contract 907 must not show up in row 0 afterward, so Row(0, 907) should be -1.